The flow engine cannot run against our action models. Actions only describe a flow's design: they cannot hold the values of a run, they have no debugger stops around the action itself, and a template's variables cannot be held by a plain action. A flow loaded or copied from JSON also loses the link from each step back to the step before it, so a break or continue inside a loop cannot find its loop. Models that contain a method call also fail to save as XML. The action models need to support running, debugging and saving flows.

Today BaseAction is an abstract class implementing IAction and INodeGraph. It carries identity, the next action, the design-time variable metadata, traversal through GetAllChildActions and GetActionById, validation, and a grid layout. Parent is kept off both serializers, and Clone copies an action by writing it to JSON and reading it back. The only debugger flags are PreSetupBreakpoint and PostSetupBreakpoint. Nothing holds a value during a run.

The IAction interface now requires that runtime state. It needs PreActionBreakpoint and PostActionBreakpoint, the lists for local, incoming, cascaded, index and outgoing-cascaded variables, a BreakpointPosition, helpers to read, update, clear and pass on variables, and AttachTracker. I will implement all of it once in BaseAction so that every action gets it. The two new breakpoint flags are persisted like the setup ones. The variable lists and BreakpointPosition hold the values of one run, so I mark them JsonIgnore and XmlIgnore. GetAllVariables puts local variables first and then the incoming ones. Each helper treats a null list as empty, because a list can be set to null by an assignment.

The value evaluator needs a bare action to hold a template's variables, so BaseAction can no longer be abstract. I could write a separate holder type, but the evaluator already works with IAction, and a second implementation would duplicate every member. Deriving from BaseEditModel should supply AttachTracker and the change tracking the interface now asks for. I still need to check that BaseEditModel has nothing that conflicts with BaseAction's members. ResultAction also takes on IActionExecutionResult. I need to confirm it already has, or inherits, every member that interface declares.

Parent is not persisted, and Clone goes through JSON. A copied or loaded flow therefore has no Parent links, and LoopControlAction.SetParentLoopToBreak and LoopAction.GetLoopsInChain walk those links. An OnDeserialized hook on BaseAction will set Parent on each node returned by GetFollowingActions. Each node links its own children, so the whole tree is relinked from the bottom up. The root keeps a null Parent, which is correct because nothing comes before it. I should check that GetFollowingActions returns every exit, including SecondAction and IfAction's ThirdAction. Otherwise break and continue inside those branches still cannot find their loop. Action also gets XmlIgnore, because XmlSerializer cannot read an interface-typed property, and a method caller kept in an XML model has no next action anyway.

UpdateVariable matches variables by ID. Copies of a variable share that ID, so setting the value on every match reaches each action that already holds a copy, including its outgoing cascaded list. The interface says this covers the action itself as well as the actions after it, so I need to check that GetAllChildActions includes the starting action. PassOnIndexVariables gives each action its own copy of the list, so one action replacing its list does not change the others. CleanLocalVariables resets both local and outgoing-cascaded lists before a loop body runs again.

Tests should cover the following. A flow with a break inside a loop body, after a JSON round trip or Clone, still sets Break on the correct loop. The runtime lists never appear in JSON, while PreActionBreakpoint and PostActionBreakpoint survive a round trip. A model containing a MethodCallerAction serializes to XML. UpdateVariable changes every copy with the same ID in downstream actions. CleanLocalVariables empties the local and outgoing-cascaded lists. A plain BaseAction can be created and can hold variables.